The out variables that receive results from GetTransactionKeys have misleading names at each call site: bgtNo, stockInfoTotalQty, lotNo, refno, avgcost, batchRef, TotalCost and others. They suggest meanings the values don't have, so readers misread the cost logic. The names should match what the method actually returns and takes.

In this cost adjustment method, GetTransactionKeys hands back its second out value into a string called bgtNo and its third into a double called stockInfoTotalQty. Neither name fits. The string is the transaction type and the double is a transaction quantity. The name stockInfoTotalQty is also dangerously close to stockInfototalQty, which holds GetExistingTotalQty(stkinfokey) a few lines further on. The two differ only in the case of one letter, which invites swapping them by mistake. Other callers have the same problem with lotNo, refno, avgcost and batchRef, and some of them also misname the destination key arguments.

I'm renaming the locals here to tranType and tranQty, the same names I'm using at the other call sites, so every caller reads the same way. This is purely a rename. The arguments and their order stay exactly as they are, including the literal 1s and costAdjustment, so behaviour cannot change. Beyond compiling, there isn't much to test. I should check that no later code in this method still refers to the old names, and that every use of stockInfototalQty still points at the existing-total value.